The project views have drifted apart. Each view file uses its own small helpers for reading dynamic query results as numbers or text, and the recap tree grid in ProjectsView uses row-kind names and row fields that do not match how its recap rows are built. In the recap tree, the icon colour for the Indirect Costs group and the Adjust Section Totals row depends on a field that does not hold the short "IND"/"TOTALS" codes. I want one shared way of reading dynamic values across the views, and a recap tree that shows each row's description with the right icon colours.

Right now BuildRecapTreeGrid reads the bid and its items through ToDecimal and ToText. Other views do the same job with their own helpers: Cd and S in the recap summary card, D and T in the line-item loop, and AsString and AsDecimal in the project list. These are near copies of one idea, converting a Dapper dynamic column to a decimal or a string. Because each copy is separate, a fix to null handling or padded varchar text in one does not reach the others. I am moving every view onto one shared pair, DynDec and DynText, so that they all convert values the same way.

The recap tree has a second problem. Each RecapRow is built with a kind, a code, a description and six amounts, such as "IND" with "▼  Indirect Costs" and "TOTALS" with "Adjust Section Totals". The drawing code reads row.Label instead, and uses it both for the text and for the icon-colour checks row.Label == "IND" and row.Label == "TOTALS". Those checks only make sense against the short code, and the text only makes sense as the description. As written, the indirect group probably never gets Orange and the totals row never gets Green. I am splitting the two uses: the colour checks read row.Code and DrawString reads row.Desc. That matches the arguments the rows are built with, so I do not need to change the constructor. The kind names also do not match: the drawing code uses GrandTotal and LineItem. I am switching them to BidTotal and Item in the row list, the background switch and the values selection, so the names agree with the kinds the type defines. The bid-total row keeps the same light blue background as section rows. Item rows keep their alternating white and grey.

I am also adding two constants to this part of the partial class: CanvasRowH at 30 and CanvasLabelW at 200. They hold the canvas row height and the label column width used when the canvas is narrow. The canvas drawing code elsewhere in ProjectsView probably wants these, and it still needs a look to confirm that any literal row height or label width there switches to them. Along the way I am dropping the unused using for LordeNix.Theme.Controls. The neighbouring files drop their stale usings too.

A few edge cases matter. If a section has a blank SectionCode, its description falls back to the bare section name and its Code is empty, so it can never be mistaken for IND or TOTALS. A section whose code happens to be "IND" has kind Section, so it still takes the Blue branch and never the group-label Orange. The TOTALS check is tied to SectionSub, so only the Adjust Section Totals row turns green. The IND SectionSub row ("Indirect Costs Total") falls to TextMedium, which matches what the conditions describe.

Other things have to move with this. The ProjectBidsView constructor now takes the database as its first argument, so the call in the projects list passes _db. The ProjRow construction gains a bid count read through DynDec. The summary card's RowH becomes RowHeightForStyle. I still need to check that every old helper name is gone across the views, so nothing calls a conversion helper that no longer exists.

A test should confirm three things for a bid with one coded section and one uncoded section. The Indirect Costs group icon is Orange and the Adjust Section Totals icon is Green. The drawn text is the description, so "CODE - Name" for the coded section and just the name for the uncoded one. The section sums equal the totals of their own items. It should also check that the shared converters give the same results the old helpers gave for null and padded values.